The consent availability script is hard to read. It has a cryptic field name, `cc`, for the MoPub consent status. It has an empty explicit constructor. It uses a wordy nullable-bool check before loading the GDPR consent dialog. Tidy it so the intent is clear, and keep the current behaviour exactly: when the consent dialog loads, and when the privacy status button shows.

Right now `ConsentAvailability` keeps its consent status in a field named `cc`, which says nothing about what it holds. `Start` compares that field against `Consented` and `Denied` to decide whether to activate `PrivacyStatusBtn`. I'll rename it to `consentStatus`. It's private, so the only uses I need to update are in this class, such as the comparison in `Start`. Other files probably don't reference it, but a quick search is worth doing.

`_isGdprApplicable` is initialised with `new bool?(false)`, and a plain `false` does the same thing. The empty public constructor does nothing for a MonoBehaviour, so I can delete it. `PrivacyStatusChange` copies the nullable into a local and uses `HasValue ? Value : false`. Writing `_isGdprApplicable == true` is equivalent: null and false both skip the branch, and only true loads the dialog and invokes `ToShow` after 2 seconds. That equivalence is what a test should check for all three values: null, false and true.